A market watch window that loses focus goes blank. For example, opening View > Activity Log over a watch turns its rows black under Mono, which repaints inactive windows. An inactive watch should still show its rows and keep its prices ticking. Only the active watch should be marked active.

Right now RePaintCell returns False straight away whenever IsActive is False. The tick paths in MarketWatchHelper and frmMultiLegMW also skip PaintTick unless the control is active. The design assumes an inactive grid is never shown until it is activated again, and frmMultiLegMW calls Invalidate on activation to catch up. Mono breaks that assumption: it repaints the inactive window, the grid draws nothing, and the rows come out black. Broadcasts arriving while the watch is inactive are never painted either.

I'll drop the IsActive guard from RePaintCell and call PaintTick unconditionally at each tick site. The Invalidate on activation then has no purpose, so it goes. IsActive remains and still means "the active market watch." I'll update its summary so it no longer claims that painting depends on it. For the test, I'll open a watch with RELIANCE and then open Activity Log over it. The test checks that IsActive is False and that RePaintCell on row 0 returns True for at least one column. AddReliance must become Friend so the test can call it.